When the native rogamelibs code reports an error, the C# side never sees it. The binding class already holds one handler for each kind of exception, but the native library is never given them, so failures in native calls are silently lost instead of being raised as the matching .NET exception. Native errors should come back as proper exceptions, with the right type and message, chaining any error already pending. This must also work in ahead-of-time compiled builds such as IL2CPP or iOS, where native code calling back into managed methods needs extra care.

Right now the nested SWIGExceptionHelper class declares the ExceptionDelegate and ExceptionArgumentDelegate types and one static SetPending method per exception kind. Each method wraps the message in the matching System exception, and all but two chain whatever rogamelibsPINVOKE.SWIGPendingException.Retrieve() returns as the inner exception. For the argument-null and argument-out-of-range cases, the earlier error is only added to the message text. The class also builds a static delegate field for each handler, such as applicationDelegate, systemDelegate and argumentOutOfRangeDelegate. None of these is ever passed to native code. The native side has no function pointers to call when it hits an error, so nothing gets queued in SWIGPendingException and the managed caller carries on as if the call worked.

The fix is to import the two native registration entry points and call them once when the helper class loads. The first takes the eleven single-message delegates and the second takes the three argument delegates. A static constructor on SWIGExceptionHelper is the natural place for this. Static field initializers run before the static constructor body, so every delegate field already holds a value when it is passed in. Those same static fields also keep the delegates reachable for the life of the program. That matters: if I passed freshly built delegates instead, the garbage collector could reclaim them while native code still holds their pointers. This is the reason to reuse the existing fields rather than build delegates inline at the call.

For ahead-of-time runtimes, each handler needs AOT.MonoPInvokeCallback with its delegate type, so the compiler generates a reverse-callable wrapper. The handlers are already static, which these runtimes require for reverse P/Invoke. Under Unity that attribute type already exists. If the bindings are ever built outside Unity, something has to supply an AOT.MonoPInvokeCallbackAttribute, and that still needs a look.

The argument count and order passed to each registration call must match the native signature exactly, or the wrong exception type gets raised for a given error. The second import uses the C# name SWIGRegisterExceptionCallbacksArgument_rogamelibs but binds to the entry point SWIGRegisterExceptionArgumentCallbacks_rogamelibs. I need to confirm the native wrapper actually exports that spelling. A static constructor also only runs once the class is touched. Probably something in rogamelibsPINVOKE creates a SWIGExceptionHelper instance at load, but I should check that it really does. Otherwise registration would silently never happen.

Outside this file, the native wrapper must export both registration functions, store the pointers, and call them from its error paths. That C side is generated alongside this file and should be checked to make sure the two stay in step. Wrapped methods also need to check SWIGPendingException after each call and rethrow, which is presumably already in place.

A test should make a native call that is known to fail and check that it throws the expected .NET exception type with the native message. It should also trigger two errors before the check and confirm the first one shows up as the inner exception, or, for the argument-null and argument-out-of-range cases, in the message text. Running the same test in an IL2CPP or other AOT build would pin down the callback attribute work, since a missing wrapper there fails at runtime, not at compile time.